Many hotfix and app source files carry `using` directives for namespaces they no longer reference, such as Dalnoro.Common, Dalnoro.Attributes, Dalnoro.Client.*, Dalnoro.PanelEnums, Hotfix_Guide and Music. Clean these out so each file imports only what it uses. This keeps the files readable and cuts coupling to modules that may be moved or dropped.

This file sits in the Dalnoro.Hotfix namespace. Besides the directives it needs, such as wxb, Dalnoro.App.Cache, Dalnoro.App.Guide, Dalnoro.App.Property, Dalnoro.App.UI, Dalnoro.Defined, Dalnoro.Enums, Dalnoro.Module, System and UnityEngine, it imports Dalnoro.Common, Dalnoro.App.EditorHelper, Dalnoro.Attributes, Dalnoro.Client.Define, Dalnoro.Client.Module, Dalnoro.Client.Utility, Dalnoro.PanelEnums, Hotfix_Guide and Music. Those look like leftovers from earlier code. The same pattern shows up across sibling hotfix files and across several Dalnoro.App files that import things like Dalnoro.StdLib, Dalnoro.World and Dalnoro.App.Cliops. So I'll do one sweep over all of them instead of fixing files piecemeal.

Removing a `using` changes no behaviour. The risk is a build break: an extension method, attribute or type that resolves quietly through one of these namespaces would stop compiling. An ambiguity that an extra import used to hide could also surface. I'll lean on the compiler rather than on judgement, and build every affected assembly, hotfix included, after the sweep. A clean build is the real test. No runtime test is needed, because no logic changes.